The strain-dependence graph screen has a panel meant for the τ/G0-γ hysteresis loops of the checked strain points, but nothing is drawn there. It should show one loop per checked point, with readable axes that are either automatic and centred on zero or set by the user. Each loop should have a colour and a label, and points with a non-zero state should stand out in red. Two more faults need fixing. The interpolation graph lays itself out wrongly when only part of the window repaints. The CSV export writes the wrong property number and title.

The module already has `ipl_graph`, which draws the interpolation graph into a bitmap on `ipl_pctbox`. It keeps a local `brgb` pen table for colours. The form's `prp_pctbox_Paint` handler calls `prp_graph` and then blits `prp_pctbox.Image`, so I need a routine under that name. It should fill that image from the loop data the module already holds: `g_gam`, `g_tau`, `igrpnum`, `ig_sts`, `ig_dtno` and `g_strn`. The axis mode flags `itgvert_axsflg` and `itghorz_axsflg` and the manual limits `tgvert_*` and `tghorz_*` are also already there.

I'll copy the bitmap handling of `ipl_graph`, using `imgflg` the way that routine uses `imgipl`. I'll also reuse the same helpers, `grp_sclcal`, `grp_spncal`, `grp_scltyp` and `grp_sclnum`, and the same plot placement (12% left margin, 76% by 80% box), so the two panels look alike. When the axis flag is 1, I take the largest absolute γ and τ over all loops and scale with `grp_sclcal`. I then mirror that value to a negative minimum and double the division count, so zero sits in the middle. Otherwise I use the user's min and max and let `grp_spncal` choose the span.

The loops are clipped to the plot rectangle, so manual limits smaller than the data cannot spill into the margins. I also draw the zero axes in gray. To keep the colours the same as the other graph, I move `brgb` to module level instead of copying the table. I index it from 1 with wrap-around (`1 + i Mod (brgb.Length - 1)`) and keep index 0 (red) for points where `ig_sts` is non-zero. Each loop gets a legend line with its data number and strain in the pen's colour.

When `igrpnum` is 0, the routine clears to white and returns early, releasing the fonts and the Graphics. That way a cleared selection leaves a blank panel instead of a stale one. Degenerate scales still need a look. If every γ or τ is zero, or the user sets min equal to max, `xwscl` or `ywscl` divides by a zero range. I should check what `grp_sclcal` returns for a zero maximum before relying on it. Anything that throws is caught, reported with a message box, and `irtn` is set to 1.

For the interpolation graph, `ipl_graph` sizes its layout from the PaintEventArgs it receives. A partial invalidate then passes a smaller clip rectangle, and the graph is laid out in the wrong place. The simplest fix that touches no layout code is to rebuild the event args at the start. I give it the same Graphics and `ipl_pctbox.ClientRectangle`, so every later use of the rectangle sees the full box. In the two CSV writers, the header line uses `ig_prpno(ipl_no)` and `sg_ttl(ipl_no)`. `ipl_no` is the selected strain-dependence property from the combo box, while those arrays are probably per graph point. The per-property arrays `noprp` and `sttl` are the right source.

A test should check several cases. With no checked points, the panel is plain white. With automatic axes, the tick labels are symmetric about zero and the loops fit inside. With manual axes, the given limits are respected and the loops are clipped. A point with non-zero `ig_sts` is red, and the others follow the shared palette in the same order as the interpolation graph. Covering half the interpolation panel and uncovering it should leave the layout unchanged. The CSV header row should match the selected property's number and title.